Sikki, in the ice world's sculpture cave, does not end up with his time-lock dialog behaviour. Before the aquamarine shipping lock opens, he should wait it out with his waiting dialog. Once it has opened, he should have his closing dialog. At the moment he spawns but does not run the behaviour his loader picks for him, so that part of the Aquarie story cannot be played through. Both sides of the lock need to work, and this needs a regression test so the week boundary keeps behaving.

Sikki has two loader paths. One sets data such as HighlightOnStart and DisableHighlightOnDialog and then assigns `Actor.State.CurrentBehaviour = nameof(SBA_Sikki_Timelock)`. The other, used once the lock is done, assigns `nameof(SBA_Sikki_TimelockDone)`. Both write only the bare class name into the actor state. The classes live in `Lornevel.Story`. My reading is that whatever turns the state's behaviour string into a component resolves it as a full type name. A bare name then matches nothing, and Sikki is left without the behaviour. I still need to look at that resolver to be sure, but the symptom fits.

The smallest fix is to store what the resolver expects, which means `typeof(...).FullName` in both loaders. I could instead make the resolver also accept short names. That widens a shared lookup, could make names ambiguous across namespaces, and changes how every actor is resolved just to fix one. Writing the full name at the source keeps the state string consistent with the rest. The comment saying the behaviour is set after the parameters still holds, and the ordering stays the same. I also want to search for other loaders that assign `CurrentBehaviour` with `nameof`, since they probably fail the same way.

The test should cover both sides of the lock, because each branch writes its own string. The lock opens in week 27. I'll use week 26 for the waiting behaviour and week 27 for the done one, so the boundary is pinned exactly. The seed needs:
- grade 5
- the chosen school week
- the AA3_GetArcticSuit quest at "gotsuit"
- a Sikki game object with a state whose loader is `SBA_Sikki_Timelock_Loader`

Any shipped prefab, such as "kosmon", can stand in for his. The scene needs a main camera and the `SikkiIceSculptureCaveSingingSpawn` spawn point.

For each week, the test waits until `GetWeeksLeft` for AA4_ShippingAquamarines reports 27 minus the week. Then it loads the ice world and waits for the load to finish and the actor instance to exist. It runs a few frames and asserts two things: the instance carries the expected behaviour component, and `CurrentBehaviour` is assignable to that type. Between iterations the story must be reset so the second week starts clean.